The home window's page names in code still use older terms ("current work", "context sessions", "archived notes") that no longer match what the app calls these sections. Navigation should use the current vocabulary, so the code reads the same way as the interface.

Today `IsVisibleLibrarySection` treats GeneralNotes, AllNotes, Search, ContextSessions and ArchivedNotes as library sections. Page navigation calls `RouteCenterToCurrentWork(bringWindowOpen: false)` when the page is `CurrentWork`. The page type is being rehomed into the view-model layer with its members renamed: `CurrentContext`, `AttachedNotes` and `Archived`. So I replace the old member names here and drop the `NoteRoost.Models` import. I assume this view model already sits in that namespace, but I still need to check. I am renaming cleanly rather than keeping aliases for the old names, because aliases would keep both vocabularies alive. Other files that only imported the models namespace for these types drop that import as well.

One edge case: `LastVisibleLibraryPageName` returns the page's `ToString()`. Its values for the renamed pages now change, so anything that stores or parses those names needs a look. A test should check that `AttachedNotes` and `Archived` count as visible library sections while `Trash` and `PinnedToDesktop` do not. It should also check that navigating to `CurrentContext` still routes the center to the current work.